The data-layer status for bad input, `OperationStatus.IncorrectAruments`, is misspelled. It also doesn't match the business-layer name it maps to, `ComponentStatus.InvalidArgument`. I want one correct, consistent name in both layers. The typo makes the status hard to find and invites mistakes whenever status handling is extended.

Each method in these BLL.Pay classes switches on `DALC.LIB.GeneralDAL.OperationStatus`. The `IncorrectAruments` case maps to `BLL.LIB.GeneralBLL.ComponentStatus.InvalidArgument`. In this file the switch assigns that value to `ps`; in sibling classes it is returned directly. I am renaming the enum member itself to `InvalidArgument` in the data layer. Once that happens, every case label that names the old member stops compiling. So this file's two switches, and every other BLL.Pay mapper, need the new name in the same change.

I prefer a clean rename over keeping `IncorrectAruments` as an alias with the same value. An alias keeps the typo alive. Two labels with the same value in one switch would also be a compile error if anyone later listed both. The mapping result stays `ComponentStatus.InvalidArgument`. The underlying numeric value should probably stay the same so that anything storing or comparing raw values keeps working. I still need to check that, and whether anything serializes the status by name. One mapper's comment still mentions `IncorrectAruments` and should be reworded. A test should confirm that `OperationStatus.InvalidArgument` maps to `ComponentStatus.InvalidArgument` in each mapper.